When no PortalSettings object is in the request context, menu building crashes with a null reference, because a fresh default is stored but the local variable is left null. Also, submenu entries are filtered by the parent tab's roles, not their own. Menus should build reliably and show each child tab only to users in that tab's authorized roles.

Right now the method reads PortalSettings from HttpContext.Current.Items. If it is null, a new PortalSettings(0, 1) goes into Items, but the local portalSettings stays null. Later the code reads portalSettings.DesktopTabs and throws. The smallest fix is to assign the new instance to the local variable in the same Add call. That keeps one object in both places, and I don't need a second lookup from Items. Further down, the submenu loop casts portalSettings.DesktopTabs[i] to tabAlt but checks PortalSecurity.IsInRoles(tab.AuthorizedRoles). That tests the parent's roles, so every child is shown or hidden together, whatever its own restrictions are. It should check tabAlt.AuthorizedRoles.

Edge cases: a child with narrower roles than its parent should now be hidden from users outside those roles. A child open to a role the parent doesn't list is probably unreachable anyway, since it sits under the parent. Tests should cover menu building with no PortalSettings in Items, checking that no exception is thrown and that the stored object is the one used. They should also cover a child whose roles differ from its parent's, checking that it appears only for matching users.